The comments around the circuit distance method are wrong. They say a document setting of 1 means straight line and that code 30 is straight-line. In fact 1 and 30 mean right angles, and the other code is straight line. Maintainers reading them get the routing backwards, so the comments should match what the code does.

The code reads `iDMethod` from the panel first. When the panel gives -1, it falls back to the document's `iCircuitDistanceMethod` and maps it: 1 becomes 30, and anything else becomes 31. The comments label 1 as "Straight Line" and the other branch as "Manhattan, Horizontal First". The comment above the length calculation also calls 30 straight-line with the building angle. That same comment says every other value gets the plain XY distance, which is the straight-line measure. So 30 is probably the right-angle path, and the labels are swapped.

I am correcting the comments rather than the mapping. Swapping the mapping instead would change the computed lengths for every existing document that stores 1. Panel values other than -1 skip the remapping, so nothing else there is affected. The comment in another file about dropping the middle of three points on one line is also being made descriptive. There is no behaviour change to test. An existing or new test could still pin down that a document value of 1 resolves to 30 and any other value resolves to 31.